The BookmarkType enum carries a set of older alias names that point at the same values as its main members: BookmarkExplorer, Reports, Query, Object, SingleContainerOrg, SingleContainerNet and GenericWorkMenu. This makes bookmark handling confusing to read. These aliases should go, and every caller should use the one real name for each kind, so the enum stays unambiguous.

In this file, the dialog height starts at 195. It grows by 100 when there is more than one link and the second link's bookmark is of type BookmarkType.BookmarkExplorer. The switch over link.Bookmark.BookmarkType also branches on BookmarkExplorer to build the target-explorer controls. BookmarkExplorer is only an alias that equals Explorer. So the behaviour stays the same if I write Explorer in both places. Once the alias members are deleted from the enum, this rename is required or the file will not compile.

I am dropping the aliases rather than keeping them marked as obsolete. Since they share values with the real members, a switch already cannot list both. They also hide the fact that Query really means Report and that the org and net variants are both GraphicView. The other callers need the same renames: Reports and Query become Report, Object becomes ObjectView, GenericWorkMenu becomes BusinessFunction, and both SingleContainer names become GraphicView. The comment in that graphic-view caller about a separate net-type bookmark probably needs rewording. A test should check that an Explorer bookmark in the second position still adds the 100 extra height and still creates the explorer controls.